Under Mono, rows moved or imported into the order preview list (m_Preview), whether from the background buffer, an import, or when swapping a root row, show blank or missing column texts. Rows copied into the preview must show all their column texts, check state, colours and tag, as they do on .NET.

Today every place that moves a row into m_Preview calls ListViewItem.Clone. That covers flushing m_BackgroundListView during progress and at the end, adding imported preview items, and swapping the root row with rowx. Under Mono the clone keeps the source's subitem objects rather than fresh ones. Their texts then belong to the old item and do not show in any row of the new list. Clone is needed at all because an item can sit in only one ListView. So I can't simply add the original item, and I also can't rely on Mono's Clone.

I'll add a shared helper in Common that builds a new ListViewItem from the subitem texts and the ImageIndex, then copies Checked, BackColor, ForeColor and Tag. Then I'll replace every Clone call with it and update the comments from "clone" to "copy".

Per-subitem styling and fonts are not carried over. Whether any caller depends on them probably still needs a look. The root swap still works because the arrow text is moved before copying.

A test should copy an item that is owned by another list and check that every subitem text, the check state, both colours and the tag appear on the new row.